Several small gameplay faults show up in attack levels. A guard that has spotted the player keeps "seeing" them after they turn invisible, because the flag is never cleared once no target is found. When an alarm is running and the player object is gone, the alarm handling can throw. Stationary guards sent back to their post do not reliably head to it. A sound wave stays active until it shrinks to nothing, long after it can reach anyone. Re-creating the player's gun while gun mode is on can leave the player stuck in that mode. All of these should behave sensibly and be covered by tests.

In the AI, seeTarget is set to true when SeeTarget(GetClosest(targets)) fires for the player or the drone, but nothing sets it to false when that branch doesn't fire. An invisible player therefore stays "seen" forever. I'll add an else branch that clears it in both the player check and the drone check. The alarm proximity check calls Vector3.Distance on GetClosest(targets).position without checking for null. When the player is deactivated there may be no closest target, so it needs a null guard first. For guards with typePatrol 0, I'll call SetPositionPatrol before SetDestination(posPatrol), so posPatrol is probably current and not stale. That is what brings them back to their post.

In PlayerController's gun creation, the "if (haveGun) SetGun()" call sits inside the objGun != null block, after the old gun is destroyed and the new prefab is instantiated. I'll move it up, right after the old gun is destroyed, so gun mode is switched off together with the old gun whatever happens with the new prefab. SetGun still does nothing during a throw, so that case is unchanged. In the existing attack test I'll switch from SetGun to CreateGun and assert that haveGun is false and the Animator's applyRootMotion is true afterwards.

ProjectorSound disables itself at orthographicSize <= 0. Below 0.5 its sphere no longer reaches anyone, so I'll disable at 0.5 and update the Update comment to match. The SoundWave test then changes order. It waits up to 2 seconds for the wave to go inactive, and only after that waits for the guard's targetPosition to become (5, 0.1, 15). The fixed half-second step goes away.

The new test places a wall and gives guard b a command with SetCommand(1, 0, 1). It moves the player into guard a's view and asserts a.ai.seeTarget. Then it fills inventory cell 2 with Item5, calls Invisible, and asserts the flag clears. It toggles invisibility back, moves the player, waits for a's alarm, and checks that b doesn't see the player and is headed to (-5, 0.1, 15). Last, it deactivates the player and checks that no exception appears in the logs.